Mouse-up events reaching the designed control carry screen coordinates, while mouse-move and mouse-down carry control coordinates, so release handling lands in the wrong place. The designer's disposal also never lets the base designer clean up its own hooks. Both should behave consistently.

In the behavior's OnMouseUp I build the MouseEventArgs straight from Cursor.Position. That value is in screen space, and the comment there admits that move and down translate into control coordinates and up does not. Any handler behind TriggerMouseUp that compares the release point with the press point, or hit-tests child areas, therefore gets offsets that are off by the control's screen location. The release brings no position of its own, so I keep reading the cursor but pass it through _control.PointToClient, the same kind of translation the other two paths do. I read Cursor.Position once now rather than twice, which also keeps X and Y from two different samples. A test should check that the coordinates passed on at release match the client-relative press point.

Separately, the designer's Dispose override only removes _adorner when disposing and BehaviorService is available, and never calls base.Dispose. That leaves whatever the base designer registered still attached. I add the base call after the adorner removal, outside the disposing check, so it runs on both paths, and I update the summary comment to say so.